The letter U in on-screen text is drawn lopsided: its right arm does not match its left one. U should be symmetric left to right like the other glyphs, and a test should guard this so the letter's shape cannot quietly drift out of line again.

The glyph builder in the screen engine makes each letter from segments whose ends come from a table of tie points. For what is probably the U, the right vertical takes Vertex1 from tiePoints[12] and Vertex2 from tiePoints[8]. Index 12 looks like the wrong entry, so that arm does not mirror the left one. The fix is to point Vertex1 at tiePoints[11], which probably sits opposite the left arm's end. The table and the rest of the letter can stay as they are. The letter's originals are set from these vertices as well, so they take the corrected point too.

The test builds a Word for "u" at Vector2.Zero with the game's usual screen width, speed scaler, graphics, effect and vertex declaration. It gathers OriginalVertex1 and OriginalVertex2 from every segment and asserts that for each end (x, y), the point (-x, y) is also among the ends. I use the originals so that position and movement do not affect the check. This relies on the glyph being centred on its origin. It also relies on exact float equality, which probably holds if the tie points are symmetric values. I still need to confirm that.